The flange cover plate splice design for CSA S16-2014 picks the smaller k1 of the two spliced columns when it checks clearances. This lets a plate sit inside the fillet zone of the member with the larger k1. The clearance check should hold for both members.

In the constructor, m_minimumFlangeWidth is correctly set to the smallest of the four flange widths. m_minimumMemberK1 is then set to Math.Min of topColumnInfo.K1 and bottomColumnInfo.K1. The comment says the aim is for clearances to hold on both sides. k1 is the distance the plate or bolts must stay clear of, so a clearance that only satisfies the smaller k1 can still run into the fillet of the column with the larger k1. The governing value is the maximum, so the call should be Math.Max, and the comment should say "larger".

I am keeping the field name m_minimumMemberK1 even though it now holds a maximum. Renaming it would touch every place that reads it, and those places probably use it as the limiting clearance value anyway. Whether that holds still needs a look. When both k1 values are equal, nothing changes. A test should build two columns with different K1 values and check that the larger one drives the clearance check.